Redundant casts make the animation component hard to read: `m_objAnimatonClip` is cast to `Object` before every null comparison, even though it is already a Unity object. The same kind of redundant `UnityEngine.Object` wrapping clutters `Instantiate` calls elsewhere in the project. This noise should go away, and behaviour must stay exactly the same, including how destroyed objects compare to null.

In DHAIPlayerAnimation, `m_objAnimatonClip` gets cast to `(Object)` in three null checks. The first check falls back to `this.gameObject` when the field is null. The second guards setting the speed to 1.0f before `CrossFade`. The third guards setting the speed to `Inspeed`. The field is assigned `this.gameObject`, so it is a GameObject, and GameObject already derives from UnityEngine.Object. Its `==` therefore resolves to Unity's overloaded equality, which also treats destroyed objects as null. The cast adds nothing and only makes the reader wonder whether it is needed. In this file, `Object` probably means UnityEngine.Object, but I should confirm there is no `using System;` that would make it ambiguous.

The fix is to drop the casts and compare the field directly. I am not switching to `is null` or `ReferenceEquals`, because those skip Unity's destroyed-object check and would change behaviour. Other files get the same treatment: the inner `(UnityEngine.Object)` in `(GameObject)((UnityEngine.Object)UnityEngine.Object.Instantiate(...))` goes, and the outer `(GameObject)` cast stays because Instantiate returns Object. Nothing functional should change. A check worth keeping is that a destroyed animation object still counts as null in these branches.